When a special reward grants a ball or a road, the equip is done by assigning `PlayerData.Instance.CurrBall` or `CurrRoad` directly from the reward screen. That path should equip the item through PlayerData's standard equip behaviour, so it acts the same as equipping from anywhere else.

In the reward-granting switch on EarnType, the BALL and ROAD cases assign the earned id straight to `PlayerData.Instance.CurrBall` or `CurrRoad`. After that they refresh shop UI when HomeController and ShopManager are showing the matching shop tab. PlayerData now exposes `SetCurrBall` and `SetCurrRoad` as the way to change the equipped item, which probably carries whatever side effects equipping needs, such as saving or notifying listeners. A bare assignment here may skip those, or may no longer compile if the setters changed.

So I am routing both cases through `SetCurrBall(EarnId)` and `SetCurrRoad(EarnId)`. The surrounding UI refresh stays as it is. I still need to check other callers that assign these properties directly. A test should grant a special ball and a special road and confirm the equipped item updates and persists, both with the shop open on the matching tab and with it closed.